Loading a project record fails when its start or completion date is NULL, or is stored as text shorter than ten characters. Today the read throws instead of returning the project, so projects without dates cannot be opened at all. Such records should load normally: the date fields should come back empty, or as the short text, while normal dates still keep only their first ten characters.

Both item readers, the one above OleGetItem and OleGetItem itself, fill 사업시작일 and 사업완료일 by calling ToString() on the reader value and then Remove(10). For a database NULL, ToString() gives an empty string. Remove(10) on any string shorter than ten characters throws ArgumentOutOfRangeException, so a NULL date, or a date text shorter than ten characters, breaks the whole load.

I want one small internal static helper, DatePart, that returns the first ten characters when the text is longer than ten and otherwise returns the text unchanged. I will use it for both date fields in both readers. Putting the length check in one place is better than copying it into four assignments. Returning the short text rather than null keeps these fields as plain strings, as callers probably expect. A text of exactly ten characters is returned as it is, where Remove(10) threw. Tests should cover DatePart with an empty string, a short string, exactly ten characters, and a full date-time string, and check that a row with NULL dates now loads.